Several game-flow bugs need fixing. The resurrect action does nothing, so after losing, the player stays on the lose screen. Moving to the next level advances the level a second time after Win has already advanced it. Buying something fails when the balance exactly equals the price. A fresh install treats the jetpack as already bought. Each of these should behave the way a player expects.

RecurrectPlayer is an empty method today, so the resurrect button has no effect. It needs to hide screenLose, show screenGame and the joystick, switch the state back to "Play", and call PlayerController.instance.resurrection() so that play resumes. LevelNext increments LevelCurrent whenever it is not 18. The old doc comment notes that Win already increments it with no cap, so the level gets bumped twice. I'll stop incrementing in LevelNext and only clamp anything above 18 down to 18. That keeps Win's value and still caps the campaign. Clamping with a greater-than check is better than the old != 18 test, because it also handles values that have already run past 18.

Buy uses xpCurrency > price, which rejects an exact balance, so it becomes >=. When loading, the jetpackBought default of 1 means a player with no saved key starts owning the jetpack, so the default becomes 0. Tests should cover resurrecting from the lose screen back into play, finishing level n and landing on level n+1 (not n+2), the cap at 18, buying with an exact balance, and a fresh profile without the jetpack.